The code that reads luminance values from uniformity measurements is cluttered with casts. Each of the sixteen expressions in the two methods that build eight-value arrays from the uniformity grid wraps an element of a MeasureCollection in an explicit MeasureDataPoint cast before reading Y. The same habit of restating types the compiler already knows appears elsewhere in the workflow code. We want these expressions to read simply, with casts only where they do real work. The returned arrays must stay the same: same values, same order, same measurement index per method.

Both methods return a new double array of eight entries. Each entry looks up a collection in unifData.UniformityCollections with First, matching on Row and Col. Row 0 covers columns 0 to 3, then row 1 covers columns 0 to 3. The result is cast to MeasureCollection and indexed, at [1] in the first method and [0] in the second. That element is then cast to MeasureDataPoint before Y is read. The outer cast is redundant, probably because the MeasureCollection indexer is already typed as MeasureDataPoint, so the cast restates a type the compiler knows. I should confirm the indexer's declared type before relying on that.

The outer cast is not a behaviour fix; it is noise. Sixteen copies of a double-parenthesised cast make it hard to see the only things that differ between lines: the row, the column and the index. It also suggests to a reader that the indexer might return something else, which misleads anyone changing the code later. Other parts of the workflow code carry the same pattern. One place reads a measurement with "as MeasureDataPoint". Another casts "this" to WorkflowComponent. Another applies "as XML_DataHistory" to the result of GetSaveData. Those casts are being dropped too. This method should match them.

I am keeping the (MeasureCollection) cast on the result of First. The elements of UniformityCollections are probably held under a broader type that exposes Row and Col but not the indexer, so that cast still does work. Removing it would probably stop the code compiling, and it is not the redundant part. I also considered a bigger rewrite: a loop or a helper that takes the row, column and index and builds the array. That would shorten the methods further. But it changes the code's shape, and it mixes a structural refactor into what should be a pure cast cleanup. I would rather keep the explicit eight-line layout, which mirrors the 2×4 grid, and only strip the cast.

For edge cases, nothing changes in how failures happen. First still throws if no collection matches a given Row and Col. Indexing at [1] or [0] still throws if a collection is too short. If the indexer really is typed as MeasureDataPoint, the old cast could never fail at runtime, so removing it removes no check. If the indexer turns out to return a base type, the code without the cast will not compile, and I would find out at build time rather than through a silent change.

Everything else that depends on this code needs no change, since the return type and the contents of the arrays stay the same. I still need to look for any other places that read uniformity points through the same cast pattern, so the style stays consistent across the project. The other workflow files are being cleaned up at the same time.

A test should build a uniformity dataset with known, distinct Y values in each of the eight cells and at both indices. It should then check that the first method returns the index-1 values and the second returns the index-0 values. Both should be in row-major order: row 0 columns 0 to 3, then row 1 columns 0 to 3. That pins down the one thing this cleanup could break by accident, a mistyped row, column or index while editing sixteen near-identical lines.